Two social features in the client do not work today. Inviting someone to a coalition from the target menu sends the invite with no information about who is being invited, so the server cannot know which player is meant. There is also no way to send a chat message. The chat panel lists received messages, but typed text, and items linked to it, never reach the server. I want the invite to go to the character currently targeted. I want chat messages to go to the open channel's receiver, or to the whole group, and come back as chat events. Without both, coalitions and chat are read-only.

Right now `InviteToGuild` calls `Send(OpCodes.InviteGuild)` with no parameters, so only the game reference and the selected character go out, and the server has no invitee. The target menu is what triggers the invite, and the player's target is reachable as `NetworkGame.Instance().Avatar.Target.targetItem.character.characterID`. The fix is to put that id under `ParameterCode.TargetId`. Other operations already use that key for a character, for example `SetGroupLeader` and `Vote`. I keep the method parameterless rather than taking an id, because its existing callers pass nothing. This does assume a target with a character exists when the menu acts. If none is set, the chain throws, so the menu's enabling condition is probably worth a look.

For chat, the panel needs a send call that takes a channel group, an optional receiver login and character id, the text, and an array of link tables. Each link table holds "id", "type" and "name". I put the values under the `ParameterKey` chat-message keys, the same keys the client reads when it parses a chat event. That way the server can echo the request back as an event nearly unchanged, and sender and receivers see the same shape. The source login comes from `Engine.LoginGame.login` and the sender name from `characterName`. A missing receiver becomes an empty string, not null, which means "whole group", and the group enum goes over as an int. I'm sending through the existing private `Send` helper, which builds a dictionary keyed by byte. The doc comment should say that either `ParameterCode` or `ParameterKey` keys are accepted.

Other pieces have to move with this. `ChatPanel` needs an input field, a send handler that skips empty text with no links, and a link-item picker that fills the tables. Its message rendering should also show the group and the link names. The example server needs to answer `SendChatMessage` by pushing chat events. While I'm in the coalition area, the exit and delete handlers should clear the local guild info when the status is true, so the UI stops showing a coalition the player has left.

A test should check that the invite request carries the target's character id under `TargetId`. It should check that a chat request to a private channel carries the receiver's login and id, and that a group-wide send carries empty strings. Finally, it should check that the links array round-trips and that the server's echo arrives as a chat event the panel then shows.